Suppressing input events on the gameplay control scheme also silences the menu scheme, because the suppression setting is shared by every scheme. Each scheme should carry its own suppression state. Then pausing gameplay input still lets menu input answer, and both behaviours are covered by the controller tests.

In InputDelegates, SuppressEvents is declared static, and the doc comment on it admits the side effect. Because the field is shared by every instance, setting suppression on the gameplay scheme through InputEvents.SetInputEventSuppression also suppresses the menu scheme. I could keep the static field and add per-scheme exceptions. Making it a plain instance field is simpler and matches what callers expect. The comment then becomes untrue and goes away. I should still check whether any code depended on the shared behaviour, perhaps by suppressing only one scheme and expecting both to go quiet.

In ControllerTests, the toggle section should now call SetInputEventSuppression(true, true) before ToggleControlSchemes(true). That pins down that the menu scheme still answers button presses after gameplay is suppressed. I also want a related edge covered. An InputController whose InputIsBlocked is set to true and then back to false should answer the d-pad and buttons again. The existing press loop then checks that the menu subscriptions still fire.